The corridors window needs a right-click menu on each system so the user can set that system's password or move it into a corridor (new or existing) under a name, without leaving the window. A system node's text combines the name, serial and channel ID, so that text has to be read back reliably. Switching the interface language also relabels things badly: the connect item shows its "connect" wording even while connected, and the discovery button keeps its old language, which probably stops discovery from starting afterwards.

Right now the language routine always writes row 52 into MenuConnect and row 55 into MenuDisconnect, whatever the connection state. If the connect item is meant to toggle, then after a language change while connected it reads wrong. I will check bStatusConnection. When it is 0, the item gets row 52 and StatusLabelComText gets row 55. Otherwise the item gets row 53, which is probably the disconnect wording. I still need to confirm that nothing else relies on MenuDisconnect's text.

The discovery button is never relabelled. SendDiscovery seems to decide whether to start by checking that the button shows row 112 of the current language. If so, a stale label after a switch blocks discovery. I will set row 112 only when discovery_on is false, so the label of a running discovery is left alone.

For the corridor menu I need one place that builds the node suffix " (S/N:serial - ID:id)" and one that splits it back into name, serial and ID. The parser looks for the last " (S/N:" with InStrRev, so a name that itself contains parentheses still parses. If the marker is missing, the whole text becomes the name. Serial and ID then come from GetTextBetween on an empty string, and I need to check that this returns something harmless and does not throw. Every place that currently builds system node text should switch to the builder so the two formats cannot drift apart.

Tests should cover:
- A build-then-parse round trip.
- A name that contains "(S/N:".
- Text with no marker.
- Language switches while connected and while disconnected.
- A language switch while discovery is running, where the button must keep its label.